Across the Dalnoro.Module UI code, many local variables are called simply `list`. The name says nothing about what they hold, such as rank-up definitions, skins or score groups. Readers have to trace each call to learn what they are iterating over. The locals should carry names that say what they contain, with no change in behaviour.

In this file, the method that builds `_infoList` fetches the hero's rank-up definitions from `HeroUpgradeDefined.GetInstance().GetRankUpDefiendList(_heroInfo.unitId)`. It stores them in a local named `list` and then loops over it, keeping only ranks at or above `HeroStar.EnergizeStar`. Right beside `_infoList`, a bare `list` is easy to misread as the output rather than the source. I'll rename it `rankUpDefs` to match the `HeroRankUpDefinition` element type. The same treatment goes to the other modules with generic `list` locals, such as skin definitions, score groups, drop definitions and fight statistics.

This is a pure rename, and the call, the loop and the `EnergizeStar` filter stay exactly as they are. I'm not fixing the misspelled `GetRankUpDefiendList` here, because that method is defined elsewhere. Renaming it belongs to a separate change. The only risk is a missed reference, which the compiler will catch. The existing behaviour around `_infoList` contents and order should simply keep passing.